The three chat button-object arrays in the Chat component (normal, guild and whisper) are hard-coded to 100 entries. That size is unrelated to how many chat items the window actually shows, so the two can drift apart. Each array should be sized by the same limit the chat display already uses, so they stay consistent.

Today `multiButtonObj`, `guildmultiButtonObj` and `whispermultiButtonObj` are each allocated as `new GameObject[100]`. This is a bare magic number. The class already has a `MAX_SHOW_CHATITEM` constant, which is probably the cap on visible chat lines. The button arrays are most likely indexed per displayed chat item. If that cap is ever raised above 100, indexing would run out of bounds. If it is lowered, the arrays waste space. I'll size all three arrays from `MAX_SHOW_CHATITEM` so there is one source of truth. That matches the same cleanup being done elsewhere, where a literal 10 becomes `SKILL_MAXCOUNT`.

The field initializers can only use it if it is a `const` or static member, which still needs a quick look. I also need to check its current value. If it is below 100, any loop or index that still assumes 100 slots would break, so I'll search for such loops. A test should pin down that each array's length equals `MAX_SHOW_CHATITEM`. It should also show that filling the chat to its maximum never indexes past the end.